The static fields on SelectGun have misleading names. Guncount reads like a number of guns, but it holds the index of the gun the player equips. GununlockCount reads like a count, but it holds the index of the last unlocked gun. Other scripts misread them, for example a comment on gun switching. Please rename them to say what they hold.

When the Buybtn texture is "Enquip_BT", SelectGun sets Guncount to clickCount before loading SelectLevel. So Guncount is the slot index of the chosen gun, not a count. GununlockCount is set inside the loop over UnlockGuns to each i that is unlocked, so it ends as the highest unlocked index. Because of the name, the comment in FPSInputController says switching needs more than one gun available. The check there is actually SelectGun.Guncount>1, which compares the equipped index. I am renaming the fields to EquippedGun and LastUnlockedGun rather than only adding comments, because every caller reads the name.

Both are public statics, so every reference has to move with them. That includes FPSInputController's touch check, whose comment I am rewriting to say switching is ignored while the first or second gun is equipped. Whether that condition is what was intended still needs a separate look. Any other scripts that read these fields probably need the same update. In ShopTests, the assertions on the equipped value after clicking Buybtn (2 in one case, 0 in another) should move to EquippedGun, and they still pin down that equipping stores clickCount.